The difficulty fallbacks in the enemy spawner rely on bare literals: a hard-coded retry limit of 3, and an integer cast of the difficulty compared with 1. The logic should follow the game's configured retry limit and read in terms of named difficulty levels, so tuning and enum changes don't silently break it.

Right now, when `GameConfig.RETRY_COUNT_NORMAL` reaches 3 or more, the spawner resets the count to 0 and drops the default to Easy. The 3 is written inline, so changing the retry policy in `GameConfig` would not reach this code. I'll compare against `GameConfig.MAX_NORMAL_RETRY` instead, since it is meant to be the single source for that limit. Its current value still needs a look: if it is not 3, the fallback threshold changes. I also need to check that nothing else hard-codes the same 3.

The reset path casts `currentDifficulty` to int and tests `>= 1` to mean "past Easy." Comparing the enum directly with `GameDifficulty.Normal` says the same thing by name. That only holds if Normal's underlying value is 1 and the levels are declared in ascending order, so I'll confirm that in the enum. A test should show that the fallback to Easy fires exactly at the configured limit and not one retry before it. It should also show that Normal and every harder level reset to Normal while Easy does not.